The activity list that an evaluation works on is a class named only `뎈`. That name says nothing about what it is. It shows up in field types, in the day-record property, in accessors, and in the method that builds a log of activities for a span. Anyone reading the break-counting code has to jump to the class to learn what they are holding. The type should carry a descriptive name, so signatures read clearly. Behaviour must not change.

The class in namespace `돖` is internal and derives from `돎.ChangePointList`. Its doc comment calls it the evaluation's activity list, made of ActivityEntry change points. It overrides lookup so results come back as ActivityEntry, and it has a copy method that binds copied entries to the new list. The name `뎈` is unclear. In this file it appears in the protected method that builds a log of the span between two end entries, in the static helper that splits the entry covering a given moment, and as the local type in the public counting method. I'm renaming it to `EvaluationActivityList`, which matches its summary. A wrapper type or a `using` alias would be the other options, but either would leave the opaque name in place. A plain rename is the smallest change and keeps behaviour identical.

A rename has to reach every reference at the same time or the build breaks. That means the class declaration and its copy method, the `DayRecords` property on the norm data, the `돎()` accessor that returns it, and the two public fields in namespace `돎`. There are probably other uses elsewhere that still need a search across the project. This includes code with `global::` qualifiers, because the namespace names are also used as member names. No runtime logic moves. The existing tests for span logs, splitting at a moment, and copying only need to compile and pass unchanged. A quick check that the `new` overrides still hide the base members, rather than recursing into themselves, is worth doing.